Across the UI tests, every point where a test waits for the presenter mode to settle after a click, tray item, hotkey or auto-detect tick repeats the same hand-written pump condition. That condition checks the engine's Active state and the form's private busy flag. It appears in several test files, always nearly the same with only the true/false direction flipped. That makes it easy to get wrong and noisy to read. I want one shared, clearly named way for the tests to say "wait until the mode is on/off and the window has finished applying it", used everywhere.

Right now each UI test calls TestHome.Pump with an inline lambda such as engine.Active && !Ui.Field<bool>(form, "_busy"), or the negated form for turning the mode off. The same expression shows up after the button click, the tray "발표 모드 끄기"/"발표 모드 켜기" items, the WM_HOTKEY message sent through WndProc, and the AutoTick sequences. It also appears in at least two other test files, the DND one and the other-app mute one. The meaning is always the same: run the message loop until the engine reaches the target mode and the form is no longer busy. Only that combination guarantees the summary rows and button text reflect the result. Waiting on engine.Active alone would race the form's own update.

The cleanest fix is a small helper on the existing Ui static class, next to Field, Call and Click. It would take the form, the engine and the wanted Active value and compare engine.Active == active, so one body covers both directions. I prefer a bool parameter over separate on/off helpers because the call sites read naturally as AwaitMode(form, engine, true/false). It also keeps the busy check in a single place, so a future change to what "settled" means only has to happen once. I keep using Ui.Field to read _busy rather than exposing anything new on MainForm, so production code stays untouched.

Edge cases are only about behaviour staying identical. The equality form must match the old positive and negated conditions exactly, and the helper must still go through TestHome.Pump so whatever timeout or failure behaviour Pump has is preserved. Spots that deliberately do not pump, like the bare AutoTick calls followed by Assert.False(engine.Active), must stay as they are. There the test checks that one tick is not enough to switch modes.

Every inline pump of this shape in the test files gets replaced, including the DND and mute tests, so nothing drifts. No new test is needed since this is a refactor. The existing assertions are the check: they still run after the wait and should pass unchanged, on "started"/"stopped" presentation state, execution-state flags, summary rows and AutoActive.